Tapping a goal on the managed portfolio account overview does not open a working goal page. The page should open showing the goal that was tapped, for example with its title. Without this, users cannot get from the overview into a goal's details.

Right now the overview's tap handler hands the MPAccountOverviewModel to GoTo<ManagedPortfolioMainViewModel> under the key nameof(MPAccountOverviewModel), passing the object itself. The goal's page, however, probably reads its parameter under "goal" and expects a JSON string that carries the type name. So the lookup misses and the page gets nothing. I'll send the goal under "goal", serialized with Newtonsoft and TypeNameHandling.Objects so the receiver can rebuild the right model type. I could change the receiver to take the raw object under the old key instead, but the routing-style navigation probably passes query-like values more reliably as strings.

The other parts have to match. ManagedPortfolioMainView must stop resolving its own BindingContext from the container, and the view model must be mapped to the view in the navigation service, so the view model that gets the parameter is the one the page binds to. The overview model has to put a summary entry in Goals built from the milestone. A milestone may be null, so the summary's fields are null-conditional. A test should run the app, tap the trading account and then the "Emergency fund" goal, and check that ManagedPortfolioTitle shows that name.